In the shiv-fanning code, the locals have vague names like `normalized` and `num`. `normalized` isn't even a normalized vector; it is the sideways perpendicular. The names should say what each value is so the fan math reads clearly, and firing behaviour must not change.

Right now the hook builds a horizontal perpendicular to the aim by crossing `Vector3.up` with `aimRay.direction`, and stores it in `normalized`. It then crosses the aim with that vector to get the local up axis. It computes the fan angle into `num`, rotates the aim by that angle, and builds the `FireProjectileInfo`. The comment already calls the first cross product horizontal and at right angles to the aim. The name `normalized` contradicts that: nothing normalizes it. `num` tells a reader nothing. So I'll rename them to `side` and `angle`. This is the same kind of cleanup I'm doing in the sibling hooks, where `loc1`, `x` and `cursor2` become names that describe their roles.

The explicit `(float)` cast can go. `self.shivCount - 1` is multiplied by `10f`, so the int converts to float anyway, and the result is identical. The math must stay exactly as it is, including the -10°, 0° and +10° spread for counts 1 to 3. A check that fires each shiv count and compares directions against the current behaviour would pin that down.